When a door's settings are queued for all panels, the code always fetches and targets every controller, so a caller can't restrict the command to a chosen set of controllers. Callers also can't build the command content themselves beforehand. Queuing should go to the controllers the caller picks, using the content the command already carries.

Today AddDoorDetailsCommand takes a DoorCommand string and writes it into Command.ControllerCommandContent. When AllPanel is true, it builds its own ArrayList through ControllerManagement.GetControllerList and hands that to AddForControllers. So the "all panels" case can only ever mean every controller returned by that list. There is no way to pass a narrower selection, and the content is always overwritten. I'll replace the DoorCommand parameter with a Controllers ArrayList. When AllPanel is true, that list goes straight to AddForControllers, and the command's existing content is used as is. The single-controller branch through ControllerId stays as it is.

The cost is that every caller now has to set ControllerCommandContent itself. Callers that really want every controller have to fetch the list themselves. I still need to find and update each call site. A caller that forgets to set the content would queue an empty command. A test should pin down that AllPanel queues one command per controller in the supplied list, not for all controllers, and carries the preset content. It should also check that the non-AllPanel path still targets only ControllerId.